The AutoCAD MEP plug-in has no tests of its own. Nothing checks its start-up, its ribbon, its shut-down, or what its CAFM and privaRo commands do to a drawing. We need tests for these that run against drawings built the same way the existing ACA and AME tests build theirs. Building those drawings a second time would give two copies that can drift apart.

AcaTests already has the helpers a plug-in test needs. NewDrawing opens a metre drawing that carries the CAFM property-set definitions and the styles from the shipped settings. AddSpace places a w by h space at x with its room number. Value reads a property-set value through MyPropertyManager. All three are private statics. A new plug-in test class can only copy them, and a copy would drift when the settings loading in NewDrawing changes. My plan is to widen exactly these three to internal, so the test assembly can share them. I am leaving their behaviour alone, and Style and Same stay private because only the helpers use them.

I considered pulling the helpers into a separate shared fixture class. That would be a bigger move, and it would pull AcaTests' own tests into the change for no real gain. The new CafmDrawing helper calls AcaTests.NewDrawing and AcaTests.AddSpace to lay out space 101, 5 by 4 m, with a sensor block and attribute inside it. Value is probably for reading back the areas and relations that the CAFM commands write. AmeTests needs the same treatment for Folder, Drawing and Shipped, so the privaRo commands run on the same duct drawings. The new tests should pin down the ribbon panel titles and item counts, the command string that the Property Exchange button queues, and the property values and CSV that the CAFM commands produce.